This web-service method fills in a MAID clinical note form from a document ID or a patient ID. It returns that patient's data without checking whether the signed-in user may see that patient. A signed-out caller is not refused either. It also fails when a document has no MAID clinical note attached. It should return patient and note data only to users with access to that patient, and handle documents that have no note.

Right now the method loads the `Document` for `request.DocumentId`, copies its patient ID into the response, and looks up the matching `MAIDClinicalNote`. It then reads `note.Document.Patient.Site.DateFormat` and reflects over the note's properties with no null check, so a document without a note throws. The `request.PatientId` branch loads the `Patient` and fills in fields whenever the patient exists. Neither branch asks who the caller is. I want one gate that both branches share. Early on, I resolve the current user to a `User` from `uow.DbContext.Users` by `CurrentUser.UserID`. If there is no current user, that value is null. I load it from the same context, not by passing `CurrentUser` straight in, because `Bus.UserHasAccessToPatient` probably expects a user entity from this unit of work.

In the document branch, if that user is null or lacks access to `document.Patient`, I return the response early. The patient ID and note data are never copied. The patient branch takes the same access condition next to `patient != null`. For a missing note, the date format stays at "MM/dd/yyyy" and the property list becomes empty, so the loop does nothing. Tests should cover four cases. A user without access gets no patient data on either path. A signed-out caller gets nothing. A permitted user gets the same result as before. A document with no note returns without an exception.